Each scene that shows the brains and diamonds bar builds it in its own way. Child objects are named differently from scene to scene, the coin sound is set in some scenes and missing in others, and the coin animator sits on a different object in each. The bar should be built the same way, and behave the same, in every scene.

Today the gift and roulette scenes share `GiftCurrencyBar`, which builds the fullest version of the bar: `TxtBrains` and `TxtDiamonds` labels, the `Coins` clip, `ParticleBrains` and `ParticleDiamonds`, an animator on the coins text, and the shop button. The other scenes repeat this inline, and three of the four drift from it. One uses `TxtCoins`, `ParticleCoins` and an animator on an `ImgCoins` image. Another uses `Brains` and `BrainsParticles`. Two never set `sndCoins`, and two put the animator on the bar object itself. The cause is copy-paste. The fix is to make the gift helper the single builder. I'm moving it into its own file and giving it a general name, since "Gift" would be misleading once every scene calls it, and leaving a gift-named wrapper would only add an alias.

Unifying child names and the animator's target can break anything that still uses the old names. Animation clips bound by path and any `Find` calls by name probably both need a look. The in-app shop scene created its bar with no parent, so I'll pass null and still need to confirm `Ui` handles a null parent the same way. The game scene must keep storing the returned bar in `ui.currencyBar`. A test should check that each scene has exactly one `CurrencyBar`, with every field set, including `sndCoins`, and with the same child names everywhere.